During a battle, tapping the report-battle button does nothing, so a player cannot report a broken battle (for example, troops walking through walls). The button should open the report form so the player can type a title and description and send it to the server.

The code that builds the attack UI wires each button to a method by setting the method name. The next-opponent button gets its methodToInvoke ("NextBattle"). ReportBattleButton is never wired, so a tap has nothing to call. The fix is to set the report button's scriptWithMethodToInvoke to attackUI and its methodToInvoke to "DisplayReportBattle", next to the other button setup. I target attackUI explicitly rather than relying on some default target, because the method lives on the attack UI. I still need to confirm that DisplayReportBattle exists there under exactly that name, since the call is resolved by string.

The form probably only opens once the server allows a report. So the test should first start a self-attack through the console and wait for attackMapManager. Then it taps ReportBattleButton and waits until the form is visible. It types a title and a description, taps Send, and checks three things: exactly one entry is stored in the player's reports, the form closes, and the stored text keeps both fields exactly as typed. The test also covers the phone-keyboard input line that once showed the text as stars. Pulling the console self-attack steps into a shared helper lets the existing test reuse them.